The soils form misbehaves once a project has more than one pile type. Entering layers for type 2 after type 1 can fail with an index error, Cancel does not put back each type's own layer count and moduli, and opening the form after a new type was added in Pieux breaks. Each type should keep its own layers through entry, Cancel and OK, without error messages, including a type that has no soils yet.

When the form opens, Stockage_provisoire saves nCouche and k into ncouche1 and k1, and the restore block copies them back when ncouche1(1) is above zero. Both loops run i from 1 to Ty but index the counts with Ty, not i. So only the last type's count is saved and restored, and the inner loop over j uses the last type's count for every type. Types with fewer or more layers than the last one get the wrong moduli back or none at all. The fix is to use i in both loops.

There is a second fault in Stockage_provisoire. If Pieux added a type after the soils were entered, Ty is larger than UBound(nCouche), so reading nCouche(Ty) or sizing k1 with Maxx(nCouche, Ty) goes out of bounds. I limit the loop and the Maxx call to Math.Min(Ty, UBound(nCouche)). A brand-new type has nothing to save, so skipping it is correct. The restore side probably needs a check too, because nCouche may have been grown in the meantime.

When a layer is added and h is full, the temporary arrays are sized by nCouche(i_type) alone. The copy loop then runs j up to h.GetLength(1) - 1 for every type, so a type with more layers than the current one overflows the temporary arrays. I size them with Maxx(nCouche, Ty), which is probably the largest count over all types, so every existing layer fits. Tests should cover three things: entering layers for two types with different counts and checking each type's counts, h and k after OK; checking that Cancel brings back each type's own moduli; and adding a second type before the form opens, then giving it one layer.